On the screen that issues paddy to a miller against a delivery order, there is no working way to fetch an order by the number typed in the search box. The order's date, accepted quantities, mill, amounts already given, the miller's representatives and the bag lists never fill in. The search should check the centre's stock and lock state and refuse a finalized centre. It should stop if an earlier order of the same miller is not fully lifted. Bag counts typed in the grids should never go above the stock shown beside them.

Right now `btnDOSearch` has nothing real behind it. `cmbDONumber` is never loaded from the number in `txtDOSearch`, so the fields that depend on the chosen order stay empty. The save path probably relies on helpers that answer whether an order is a special one and whether the miller's bags for it were received. I still need to check what already calls those. The bag grids check typed counts through `checkGridBags`, which calls `chkBagsStockVarietyWiseHDPE` with the paddy type label and the hidden column 4. That is a second stock lookup, and it does not use the stock figure the grid already holds in column 3.

The click handler first checks for a connection and a non-empty search box. It then clears the combo and the three tables. It asks `getStockPCWsie` for the centre's stock and acts only when the first row says SUCCESS; on FAILED it shows the server's MSG. Next it asks `getPCWiseLockOpen` and stops with a message if the centre reports Finalize. It then fetches the order with `getSelectedDeliveryOrderInsert`. Before showing that order it calls `ChkPrevDOCompletedStatus`, because a miller's orders must be lifted one at a time. Any status other than SUCCESS shows that row's MSG and stops. On success the order table becomes the combo's source, index 0 is selected, and `cmbDONumber_SelectionChangeCommitted` is called directly. That way the details fill exactly as if the user had picked the order, and I do not duplicate the fill logic. I still need to confirm that the selection handler calls the fill routine.

The fill reads the first row of `dtDeliveryOrder`, since the search returns the one order. It sets the date, the three accepted quantities, the paddy type label and `validityOfDO`, and turns on `toCheckDOValidity` only when the validity is above zero. After that come four separate server calls: mill, order summary, representatives and bag types for the paddy type. Each is wrapped in its own try. If one fails, only its part stays blank and the rest of the screen still fills. The representative combo is shown, with a "--चुनिये--" row at value 0, only when the server reports SUCCESS. Otherwise it is hidden and unbound. Bag rows go into the new-bag or old-bag grid by `BagFlag`, with name, count 0, id, stock and stock column name. Both grids are cleared first, so a second search does not stack rows.

For the grids, I replace the extra lookup with a check against the stock already in column 3. An empty count becomes 0. A count above the stock shows the message and is reset to 0, not cut down to the stock, so the user must type the right number. The cell is written only when the value actually differs. This matters because writing inside `CellValueChanged` fires the event again. The unconditional write-back in the old ZERO branch did not need that guard, since the old check returned early on a count of 0. The editing-control hookup now casts to TextBox, removes the handler and then adds it. This keeps one digit filter attached, but it now applies to every text cell, not only column 1. I should check that the other columns are read-only.

The search box switches to the shared digit-only filter, since order numbers are numeric. I also need to make sure every key handler the designer wires up still exists after I move things around.

A test should cover these cases. A finalized centre must never reach the order fetch. A pending earlier order must show its MSG and leave the combo empty. A good order must fill every section, and the representative combo must appear only on SUCCESS. A second search must leave only the new bag rows. A bag count above column 3's stock must drop to 0 with the message. A count at or below the stock must be kept.